A bidder's offer exported from an open LV as GAEB (X84, P84 or D84) should come back into that same LV as the bidder's price, under the position it belongs to. Today the round trip does not reliably bring the price back to the right position, and an LV with no text book selected does not import the offer at all. Offers are the core of the bidding phase, so a price that goes out must come back intact. For X84, which declares no price shares, the unit price should arrive as a single share. GAEB 2000 and 90 should keep both shares.

In the GAEB XML importer, `CurrentLb` falls back to `Project.SelectedLb` when there is no current Obergruppe. The level setup goes further and reads `Dc.Project.SelectedLb.Structure` directly. An open LV in which no book is selected therefore has nothing to take a structure from, and the import probably fails right there. `SetPosNumber` already assigns `lp.Leistungsbuch` as `_currentOg?.Leistungsbuch ?? Project.Positions.GetUsedLBs().First()`. I want `CurrentLb` to use that same fallback, and the level setup should go through `CurrentLb` so both places agree on the book. The GAEB 90 path probably needs the same fix, and I still need to check it.

The second issue is the item number. The LV export writes base and follow-up number together, so position 01 without a follow-up is "010" and its follow-up A is "01A". `SetPosNumber` always runs `rnoPart` through `NumToLength` to the length of the level. For an undivided position, or a Grundposition reached with `einheit`, that reshapes the number, and the price never finds the key of the position. Forcing the export into another shape is not an option, because its form is what other readers expect. Instead, when the level type is one of those two and `rnoPart` is exactly as long as the Grundposition and Folgeposition lengths together, I leave it unpadded. I also send it down the same branch as a Folgeposition, which splits off the follow-up part. The check `level < _levelTyp.Count` guards the index. A shorter number still gets padded as before, so numbers in the older form keep working.

The XML reader's `ComplexType_End` reports any tag still pending as "Tag unerwartet!". It compares against `GAEBTag.Empty`, but once nothing is left the tag reads as `unknown`. So every complex type ends with a spurious non-fatal error. That probably makes `IsSuccessful(false)` false for an otherwise clean offer, and the comparison should be against `unknown` instead.

For the tests, I build an offer with shares 30 and 50 and the bidder's company data, export it, and import it into the same open LV. A theory over GaebXml, Gaeb2000 and Gaeb90 asserts a successful import and checks the price stored at `lp.PosIndex`. GAEB 2000 and 90 should give 30 and 50. X84 should give 80 and 0, because it declares no shares. A separate case clears `SelectedLb` after exporting D84 and still expects share 1 to be 30.